The ad manager releases ads in many places, and each one repeats the same steps: check the kept ad for null, dispose it, then clear the field. The reward, full-screen video, splash and native ads each carry their own copy of this block. The express banner, interstitial and feed ads share a helper that only accepts express ads. This duplication makes the class longer and easy to get wrong when a new ad kind is added. I want one consistent way to release any kept ad, with no change to when or what gets released.

Today every dispose path in UnionManager does the same thing. If the field is not null, it calls Dispose on it and sets the field to null. DisposeExpressRewardAd, DisposeExpressFullScreenVideoAd and DisposeSplashAd each write this out by hand. DisposeAds writes it out four more times, for m_rewardAd, m_fullScreenVideoAd, m_nativeBannerAd and m_nativeInterstitialAd. Only the express banner, interstitial and feed ads share a private static helper, DisposeExpress. That helper takes its parameter as ref ExpressAd, so it cannot serve the other fields, which have different ad types.

The cause of the duplication is that helper's signature. A ref parameter needs an exact type match, so passing a reward or splash field to ref ExpressAd will not compile. Widening the parameter to a base type such as ref Ad would fail for the same reason. My plan is to replace DisposeExpress with a generic static method that takes ref T, with T constrained to Ad. The compiler then infers T from each field, and the ref stays valid. The constraint lets me call Dispose, and assigning null works because Ad is a class type. Before relying on this, I still need to confirm that every ad class used for these fields really derives from Ad, and that Dispose is declared on Ad itself rather than only on the subclasses. I'm inferring that from how uniformly the fields are handled, so it needs checking.

I considered making the method non-static, or keeping two helpers, one for express ads and one for the rest. Neither is worth it, because the method touches no instance state and a single generic covers every field. I'll also rewrite the bodies of the public Dispose* methods to call it, rather than leave a mix of styles. Their names and signatures stay as they are, so callers elsewhere see no change.

On behaviour, the null check must stay. Calling a dispose method twice, or calling DisposeAds after one ad was already released, must remain a no-op. The field must still be cleared after Dispose, so a later load sees an empty slot. DisposeAds keeps its order: the four native and basic ads first, then the existing calls to the express and splash dispose methods. Because I'm only restructuring code, no ordering or timing changes.

A test should fill each field with a fake or real ad and call the matching dispose method. It should check that Dispose ran once and that the field is null afterwards. Calling the method again should not throw and should not dispose anything a second time. A test of DisposeAds should confirm that every kept ad is released in a single call, including when some fields were already null.